The workflow validators for list manager requests accept only `EntityCode.DefectList` as the entity code when a list manager is involved. Lists are now identified by `EntityCode.List`, so valid requests get rejected, or are not paired with a list manager id. The validators should check against `EntityCode.List`.

Today this validator requires `EntityCode` to equal `EntityCode.DefectList` whenever `ListManagerId` is positive. It also requires `ListManagerId` to be greater than zero whenever the code is `DefectList`. Requests that describe a list with the general list code therefore fail the first rule. They also skip the second rule, so a list request with no manager id slips through. The cause is only the constant. The fix is to swap `DefectList` for `List` in both rules and keep their shape. The auto-assignee field combobox validator has the same pair of rules and needs the same swap.

I keep the odd chaining as it is: the `When` covers only the `Equal` before it, not the `NotEmpty` after it, so an empty code fails even when the manager id is not positive. Other code that still sends `DefectList` probably needs a look. Tests should check that `List` plus a positive id passes, `DefectList` plus a positive id fails, and `List` with id zero fails.